The device-selection menu handlers for the valve and the multi-room controller read the chosen eBus address into a local variable that exists only to be copied into `_deviceEBusAddress` on the next line. That adds noise to the code-behind. The address should go straight into the field, and the selection behaviour and dialog arguments should stay exactly as they are.

In `menuItemMainSelectDeviceValve_Click` the result of `FENRATRADialog.ShowSelectEBusAddress` goes into `valveAddress`. In `menuItemMainSelectDeviceMultiRoomCtrl_Click` it goes into `roomCtrlAddress`. Each local is used once, to assign `_deviceEBusAddress`, and I see nothing else in these handlers that reads it. So I can assign the dialog result straight to the field. The arguments stay as they are: the valve passes the current `_deviceEBusAddress` as the initial value, and the room controller passes a fixed 8. The `_viewModel.SelectDevice` call that follows keeps running after the assignment, in the same order.

I'm not adding a shared helper for the two handlers, because their dialog defaults differ and the goal is only to drop the redundant temporary. The same cleanup belongs in other places: `OnlineDeviceSelectionChanged` casts into a local before assigning it, and the raw-log file dialog compares against a `bool result = true` variable instead of `true`. This is a pure refactor, so a test only needs to confirm that picking an address in either menu still sets `_deviceEBusAddress` to that value before `SelectDevice` runs.